In this Inventory edit control, the ForeColor property reads back a different colour from the one just set, because the setter colours the inner editors and the getter does not read them. Also, resizing the control snaps it to the top of its parent, which breaks layout. Both need fixing.

The ForeColor setter writes the value to both EdtiEdCb0.EdCbEdt0 and EdtiEdCb0.EdCbCmb0, but the getter returns EdtiEdCb0.ForeColor, the container's colour. Setting a colour and reading it back can therefore give a different value, and designers or data binding that round-trip the property get a stale colour. I am changing the getter to read EdCbEdt0.ForeColor. The setter always gives both inner editors the same colour, so reading either one is consistent, and the edit box is the natural choice. I am not changing the setter to also colour the container, because that would change how the control looks.

In the resize handler, this.Top = 0 moves the whole control to the top of its parent every time it is resized. A control's own layout code should position its children, not itself, so I am removing that line. CaptionLabel.Top = 0 stays, and the comment should say that. Tests should check that ForeColor reads back the value just set, and that resizing leaves Top unchanged.